The saved TCP/IP device list is matched by plain substring rather than by whole device name. If one name contains another (for example "dev" and "dev2"), adding the shorter one is skipped as "already present", and removing it can cut characters out of the longer name and corrupt the list. Separately, updating a serial device's configuration overwrites its saved record with just the baud rate, so its other settings are lost. Both should keep the persisted data intact.

The TCP list is persisted as one string, "TCPIPList~name1~name2…". When a device is removed, the code calls tcpList.IndexOf(name) and then, if the index is above 0, removes name.Length + 1 characters starting at index-1. That is a substring hit. Removing "dev" from "TCPIPList~dev2" finds "dev" inside "dev2" and leaves "TCPIPList2". When a device is added, the check uses !str.Contains(configuration.Name), so "dev" is never added if "dev2" or even "TCPIPList" already contains it. The fix is to compare whole elements. I split on '~' and search starting from element 1, so the "TCPIPList" key can never match. On removal I drop that one element and join the rest with '~'. On addition I use Array.IndexOf with a start index of 1 and append only when the result is negative.

The configuration-changed handler has a separate bug. It updates m_UserConfigurations and then persists only the Baudrate string under the serial device's name, which replaces the full saved record. The code that saves a serial device in the first place probably goes through buildSerialSavedInfos, so I reuse that here and the record is rewritten in full. I still need to check that it takes a SerialComDeviceConfiguration and returns the string the loader expects.

Tests should cover these cases: removing "dev" from a list that holds "dev2" leaves "dev2" untouched; adding "dev" when "dev2" exists does append it; removing a name that is not present changes nothing; and a device named "TCPIPList" is never matched against the key. A serial update should round-trip through the loader without losing any fields.